Importing an Excel sheet into this form sometimes does nothing at all. If the file can't be opened, the provider is missing, or there is no sheet named Sheet1, the user sees no message and the grid just stays empty. Filling in the row total in the other handler also fails silently. Please report these errors to the user so they know what went wrong and can fix the file or the setup. Also make sure the file dialog, connection and adapter used for the import are properly released, so repeated imports don't leave resources open.

Today the import handler clears b_dt_excel, shows an OpenFileDialog, builds an OleDbConnection with either the ACE 12.0 or Jet 4.0 connection string depending on whether the path contains "xlsx", and fills the table through an OleDbDataAdapter querying [Sheet1$]. It then processes the rows in an inner try. The whole thing sits in a bare catch with an empty body. The earlier handler that writes dt.Rows[0]["tong"] into gr_lke.ActiveRow also has an empty catch (Exception). So a missing provider, a locked file, a wrong sheet name, or a null ActiveRow all disappear with no trace. None of the dialog, connection or adapter is disposed either.

For reporting I'll catch Exception and show ex.Message with MessageBox.Show in both places. That is the smallest change and matches how a WinForms form talks to its user. Logging alone wouldn't help someone sitting at the form. Letting the exception escape would risk an unhandled-exception dialog or a crash, which is worse than the current behaviour. For cleanup I'll wrap the OpenFileDialog, the OleDbConnection and the OleDbDataAdapter in using blocks. The adapter opens and closes the connection during Fill itself, so disposing the connection right after Fill is fine. The later row processing works only on b_dt_excel and doesn't need the connection. I'll leave the inner try around the row processing as it is. Its handler should get a look to see whether it swallows errors too.

Edge cases: cancelling the dialog still leaves FilePath empty and returns early, with no message, which is right. The check for "xlsx" is a plain substring test on the whole path, so a folder name containing it would pick the ACE provider. I'm keeping that behaviour unchanged. ex.Message may be terse for OLE DB errors, but it is enough to tell "provider not registered" apart from a missing sheet.

To test this, import an .xlsx whose sheet isn't named Sheet1 and expect a message box instead of silence. Try an .xls on a machine without Jet and expect the provider error to appear. Run a valid import several times in a row and check it still fills the grid and the file isn't left locked afterwards. Trigger the total update with no active row and confirm a message shows rather than nothing.